The patient-save test does not open the database the way the program does. MainDatabase's constructor used to stop at PrestationsDatabase, so the test builds an uninitialised MainDatabase and fills its private fields by hand, copying what the constructor does. That copy can drift from the real start-up path, and the test never checks that a doctor can actually log in and get a patient database. Now that the constructor can run through, the test should log in as the program does, take the patient database it provides, and use the test server's current port.

Today OpenPatientDatabase calls MakeDoctorAndUser, then creates a MainDatabase with FormatterServices.GetUninitializedObject. It sets baseConnectionString, userName, readablePassword, commandTimeout and dataSet through a small reflection helper, Set. It builds a SqlConnection with SetConnectionString, loads the doctor list, picks doctor index 1 as currentDoctor, loads GenericClient.Referrals, and constructs a PatientDatabase around that object. Its own summary explains why: the real constructor stops at PrestationsDatabase, so everything the constructor does up to that point is copied by hand.

Other fixes are landing alongside this one. The ClientAppointments and AppointmentVisits relations now key on the parent tables' ID columns, and WarehouseItemsDataHandler now points at the Warehouse table. With those in place the constructor should probably get through for the test data. Keeping the hand-built copy would mean the test checks my copy of the start-up rather than the start-up itself. So I add OpenMainDatabase, which makes the doctor and user rows and returns new MainDatabase(UserName, "x"). OpenPatientDatabase then takes its ClientDB and casts it to PatientDatabase. That cast is an assumption: if ClientDB is ever some other kind of client database, the test fails at the cast rather than later, and that is the failure I want. The constructor reads the login rows, so MakeDoctorAndUser must still run before it, and it does.

The ClientListingControl still cannot be built normally, because ClientInfoControl's designer adds the hidden, empty combo box items as null. It stays uninitialised, with only clientOptions set. That is now the only reflective write left, so I drop the Set helper and write that one field inline. The first GetBaseClient(0, true) stays as well, because the surname search gives a six-column schema and the first look-up by ID brings in the other columns the save writes. The base connection string moves from port 2301 to 2331. Its comment says it mirrors 032's app.config, so I still need to check that the config agrees.

The test should pin down the whole path. MainDatabase's constructor completes with the rows the test makes, its ClientDB is a PatientDatabase, the look-up by ID fills the schema, and the save succeeds. A failure anywhere in the constructor, including the dataset relations or the table names, should now surface as a test failure instead of being skipped over.